The slice-number annotator refers to every DICOM attribute by a bare decimal integer such as 2097171 or 536940668. Nobody can tell from the number which attribute is read, whether it is a standard or private tag, or whether it is correct. A maintainer has to convert each one by hand to find out. I want every tag in this annotator to be readable as a known attribute or as its (group, element) pair, with no change to what is displayed. The sibling annotators are being cleaned up the same way.

Today the annotator passes decimal integers to `AddTag`, `HasAttribute`, `FindTagInHierarchy` and the `DAIUtil` getters. Converted to hex, they are ordinary DICOM tags. 2097171 is 0x00200013, the instance or image number. 5509120 is 0x00541000, the series type. The rest sit in private group 2001: 536940654 is 0x2001106E, 536940668 is 0x2001107C, 536940758 is 0x200110D6, 536940759 is 0x200110D7, and 536940761 is 0x200110D9. The logic around them is fine. The series type is read from the standard tag first and from the private tag only when that is empty, then lower-cased for the "dynamic" and "gated" prefix checks. Bin info takes precedence over RR info. The only problem is that a reviewer cannot check any of this without a calculator. The constructor comment makes it worse: it warns that the numbers "must match what the data access layer expects" but never says what they are.

For the image number I'll use the named value `(uint)DicomTagEnum.ImageNumber`. It is the one standard attribute in this class used for identity, and it appears in the constructor, in all three instance-number lookups and in the non-multi-frame slice lookup. A name says more than a hex pair there. Before relying on it, I have to confirm that the enum member really equals 0x00200013, so that the lookups read the same tag as before. For everything else I'll write the hex literal in group/element form rather than invent names. Most of these are private Philips-style 2001 tags, and no shared definition exists for them that I know of. The sibling annotators follow the same split. SliceThickness goes through a `DicomTags` constant, while FrameComments and SliceProgressionDirection use hex literals such as 0x00286022 and 0x00540500.

Every hex literal has to equal the decimal it replaces exactly. One wrong digit would silently read a different attribute, and the annotation would just come back empty. I'll recompute each conversion rather than trust a pattern. The series-type lookup pairs 0x00541000 with 0x2001106E. The frame number 0x2001107C appears in the dynamic, non-dynamic, non-tomo, gated-else and multi-frame paths, and all of them must stay identical.

One cleanup rides along. The three instance-number reads currently wrap `Parent` in a redundant `as IDataObject` cast before calling `GetInt32Value`. I'd like to pass `Parent` directly. That only works if `Parent` is already typed so the same overload resolves, so I need to check the declared type and make sure no other `GetInt32Value` overload gets chosen. If the cast was doing real work, a `Parent` that isn't an `IDataObject` would now behave differently, and I'd keep the cast instead. The outer `(uint)` cast on the result and the `NumberOfChildren` counts stay as they are.

Nothing else in this file needs to change. The rewritten constructor comment should just name the image number tag, and the stale warning about matching the data access layer can go. Other annotators are being converted alongside this one, so the style stays consistent across the namespace.

Tests should show that the output does not change. For a dynamic series, a gated series, the fallback branch, and multi-frame versus single-frame images, the formatted slice and frame text should match what it was before. One case should have only the private series-type tag populated, to exercise the fallback. One image should carry both the bin tag and the RR tag, to confirm that bins still win. A small check that each constant equals its former decimal value, including `DicomTagEnum.ImageNumber` against 2097171, would pin the conversion directly.